The class title shown after a game is found by adding a hard-coded 8 to the class number and casting the result into the game message enum. If that enum is reordered or extended, players get the wrong title. The lookup should follow the enum's class entries.

Right now the code strips "CLASS_" from the ClassName of the first class whose Score is reached, parses the rest as an int, adds 8 and casts to Message.Game_msg. When no Score is reached, it uses Param.Length - 1 in place of the class number. The 8 only restates where the first class message sits in the enum, so it silently goes wrong if that position moves. I will anchor the arithmetic to Message.Game_msg.CLASS_0 and add the offset. I could parse the enum member by name from ClassName, but the fallback has no name to parse, and the message names may not match the parameter names. Adding an offset keeps both branches the same.

For behaviour to stay the same, CLASS_0 must have the value 8. I still need to check this in the enum, along with that the class messages are contiguous. The comments expect 11 and 12. The int.Parse failure on a malformed name is unchanged. A test should pin down that each class number still gives the same message as before, and that five entries with no Score reached gives value 12.